A triplet field shown with units other than its stored ones corrupts the data. When a length triplet stored in metres is shown in feet, displaying it converts the triplet's own values in place. Applying the field then treats those already-converted numbers as the stored ones. The triplet should show its values in its preferred units and keep its stored values in metres through a show-and-apply round trip.

The view spec code that reads the triplet's values takes `triplet.Values` and converts that list in place to the display units. The code comment says so: forced unit conversion changes the values held by the triplet itself. A second view spec does the same with `item.Values`. The DoubleComm branch instead reads the value in the stored units without touching the item. The triplet path should follow it and take `PreferredValue`, which is a copy in the stored units. Converting that copy for display leaves the triplet's own numbers as they are. I could copy the list by hand at each call site, but using the existing accessor is more consistent and fixes both view specs the same way. I'll update the comments in both places to match, and the callers of these view specs probably need a look too.

The test should register a TripletComm of length with values 0.3048, 0.6096, 0.9144 and preferred units "ft". It needs to reload the units from the resource first so conversion is predictable. After RefreshValues, the FloatCtrl should show 1.0 and 3.0 in its first and last entries. After ApplyValues, X should still read 0.3048 in metres, which fails if a conversion has been applied twice.